The test comments open with labels like "S1:", "S3:", "X2:", and one file header cites "JOBS.md X1-X5". These are references to an outside job list, and they mean nothing to someone reading the tests. The comments should describe only what each test checks, so the test files stand on their own and never point to a list that can change or disappear.

Each test in StartTests has a comment above its [Fact] that says what the test checks. Four of them start with a code: S1 on the sign-in and trench load, S3 on the PlayFabEvent.OnEvent* player events, S5 on the daily reward reminder, and S6 on GetEntityToken and ForgetAllCredentials. DataTests uses S2, and the scripts test file uses X1 through X5 and names JOBS.md in its header. The codes are the only part of these comments that relies on something outside the code. The descriptions that follow each code are already complete sentences, except X5's, which is a list.

I'm removing only the prefix and capitalising the next word. I'm not rewording the descriptions, because they still match the test names and bodies. Any file that uses these labels has to be cleaned the same way, or the references stay half-removed, so I'll search the rest of the project for "S<n>:", "X<n>:" and JOBS.md. This is a comment-only change. No test behaviour changes and there is nothing new to test. I only need the suite to build and pass as it does now.